Several scripts spell out Unity types with a redundant "UnityEngine." prefix even though the namespace is already imported. The camera mover also wraps the values it passes to its on-screen hint label in explicit float casts it does not need. This clutter makes the small scripts harder to read. They should read in the plain, idiomatic style while their behaviour stays exactly the same.

In MoveCamera, Update checks the four arrow keys through UnityEngine.Input.GetKey to rotate the camera around targetPosition or move it forward and back. OnGUI draws the hint label with a Rect whose x and y are wrapped in (float) casts. The casts are redundant because int converts implicitly to float in the Rect constructor. The fully qualified Input is also noise if the file already imports UnityEngine, which it probably does given that MonoBehaviour, Vector3 and KeyCode appear unqualified. I will drop the prefix and the casts rather than add aliases or helper variables. The aim is only readability, and the other scripts (AudioListener, Application, Space) get the same treatment.

The risk is name resolution. Each file must still import UnityEngine. No other type named Input, Space, Application or AudioListener may be visible from the global namespace or another using. I'll check the using lists in each file, with System's Application-like names in mind. In the label, subtraction binds tighter than the shift, so the x stays (Screen.width - 300) >> 1 without the cast. Testing is a compile check plus confirming that the arrow keys and the label position behave as before.